A table saved with CSVWriter.WriteCSVFile doesn't always read back correctly with CSVReader. Under a culture like German, numbers come out as "2,5", so the comma splits one value into two fields. Text containing commas or line breaks breaks the row layout too. The written file should read back to the same table whatever the machine's culture or platform.

Today the writer appends Convert.ToString of each cell with no culture and no quoting, then a trailing comma. It ends lines with StreamWriter's default NewLine, which is the platform's line end. Under de-DE a double like 2.5 becomes "2,5", which is indistinguishable from two fields. A string like "a, b" splits the same way. The reader parses with the invariant culture now, and it ends a line only at CR LF. So the writer has to match all three: invariant formatting, CR LF endings, and the reader's quoting convention.

I'll format each value with CultureInfo.InvariantCulture. I'll wrap a value in single quotes, doubling any inner single quotes, only when it contains a comma, CR or LF. That way plain strings stay byte-identical to what is written now, and the existing expectation of "1,x," and "2,," still holds. I'll set writer.NewLine to "\r\n" explicitly. The trailing-comma-per-value behaviour stays as it is.

A test should write a double column and a string column holding "a, b" under de-DE, read the file back, and get 2.5, "a, b" and -1.25 out again.